The hotfix hook fields in our UI component classes are spelled "Hitfix" instead of "Hotfix" (for example `__Hitfix0_OnEnable` and `_c__Hitfix0_ctor`). Lua patches look these fields up by name, so a misspelled field probably never gets a patch assigned, and `OnEnable`/`OnDisable` keep running their built-in bodies. The wanted outcome is consistently correct spelling, so hotfixes for these methods take effect.

Today `UIEffect_Celebrate` declares static `XLua.__Gen_Hotfix_Delegate0` fields named `_c__Hitfix0_ctor`, `__Hitfix0_OnEnable` and `__Hitfix0_OnDisable`. The constructor and each lifecycle method check their field for null and call it with `this`. When the field is set, `OnEnable` and `OnDisable` return early. These fields are probably bound by name through the hotfix machinery, so the "Hitfix" spelling means they likely stay null, and the method bodies (such as the call to `BackgroundRoot.instance.ShowCelebrateEffect`) always run. The same typo is in `UIEffect_Button_Load`, `UIEffect_Button_Set` and `ShowAnnouncementButton`, so the fix has to cover those classes too and any further ones that share the pattern.

I'll rename each field to the "Hotfix" spelling and update every reference inside the null checks and calls. The delegate types, the `this` argument and the early-return structure stay as they are. I could rename only the classes that currently need patching, but the bad spelling should not survive anywhere. Any Lua scripts or tooling that reference the old names still need a look. A test should assign a Lua hotfix to `OnEnable` and confirm that it replaces the default body.